When the stored current profile names a profile that is no longer configured, for example after it was deleted, CurrentProfile still returns that stale UID. Callers then look for a profile that does not exist. It should fall back to the first configured profile instead, the same way it already does when no profile is set.

Right now the CurrentProfile getter reads "CurrentProfile" from Settings. It falls back to the first subnode name under Configuration/Profiles only when that value is null or empty. A value that once named a profile that has since been deleted passes straight through. The problem is that the fallback only looks at whether the setting is empty. It never checks the value against what is actually configured.

I'll look up the Profiles node once and resolve the stored name with ProcessingCore.FindSubNode. I'll treat a null result as "fall back to first", and reuse the same node for GetSubNodeNames. I'm assuming FindSubNode returns null both for a missing name and for an empty one, and that it returns the node's real name, which probably means matching regardless of case. That needs a check. When no profiles are configured at all, the getter still returns null. A test should set the current profile to "second", delete that profile, and expect "default" back.